When a sign bag is submitted, the key-usage filter works the wrong way round. A request carrying the Authenticatie certificate key-usage flag is signed with the QES key and is refused when the card has no signing certificate. A request without the flag is signed with the authentication key. Callers who ask for authentication get a qualified signature, and plain signing requests never use the QES key. The Authenticatie flag should select the authentication key. Without it, the QES key should sign, and only that path should need a certificate marked for signing.

In the gateway's SubmitBag, doUseAuthOnlyCertificate is true when the filter has the Authenticatie flag. Today that flag does two things. It triggers the check that some certificate in _secureElement.Certificates has KeyUsage.Sign, and it maps to KeyCertType.CertKeyQes. The absence of the flag maps to CertKeyAuth. The comment above it even states the inverted behaviour. The cause is just both branches being flipped. I want to negate the condition for the Sign-certificate check and swap the two arms of the keyCertType choice, so the flag means what its name says. I also want to rewrite the comment to describe the corrected behaviour. Renaming the flag or adding a separate option would break callers who already pass Authenticatie expecting authentication, so I keep the enum as it is.

The tests pin this down in two places. The bag-signing test currently expects default-filter signatures to verify against element.Certificates[0] and Authenticatie signatures against Certificates[1]. I swap both. Default signatures must verify with Certificates[1], the QES one. An Authenticatie signature must verify with Certificates[0] and must not verify with Certificates[1]. I also rename the test and the local variable to say "QES or authentication" and "authenticationSignature". The cancel-reasons test inserts a card with hasQesKey: false. The step that used to fail for lack of a signing certificate passed Authenticatie. Now it has to pass 0, and every other step has to pass Authenticatie so it still gets through that check. Then the sequence of cancel reasons the test asserts stays in the same order. A local for the flag keeps that readable.

One edge case shows up nearby. The ATR metadata calls Convert.ToBase64String(_atr), which throws when _atr is null. I guard that so the value becomes null instead. I should still check which path reaches it with no ATR.